The Swiss GT32-6 machine definition no longer builds against the shared axis, direction and spindle enumerations, which now use one common naming scheme across machines, and it still refers to MachineInfos as if it were a namespace. It also presents itself everywhere as a generic mill: generic DNC machine type, GenericMill template, Mil family, no post-processor. The GT32-6 should compile again, describe its axes and spindles consistently with the other Swiss machines, and identify itself as its own GT32-6 machine in the SwissGT family with ISO program output.

The GT32_6 base class builds its axis list from EnumAxisType values like AXIS_LINEAR and AXIS_STANDARD. Its directions use EnumAxisDirection values such as EAD_POSITIVE, EAD_LEFT_HAND, EAD_RIGTH_HAND and EAD_NONE. Its spindles are tagged with EnumSpindleType.EST_HOLE and EST_NORMAL. Those member names belong to an older vocabulary. The sibling machines (DT26NCE_5_S, DT13_5, DT38_5) are moving off their own private spellings (Rectilinear, LINEAR, AxeLineaire, Positif, XPositive) onto one set: Linear, RotaryAxis, X/Y/Z, Positive/Negative, C, NoDirection. This file has to follow or it simply won't compile. MachineInfos is also now a type whose nested members get imported statically, so the plain namespace using becomes a using static, the same as in the other machines.

For the axis types the mapping is direct. The X, Y and Z axes on both paths become Linear. That includes the entry with UsualName "C1", which is already typed as linear here, so I keep it linear. The two S axes, typed AXIS_STANDARD and carrying an AssociateSpindleName, are spindle axes, so SpindleAxis is the honest type. Directions need more care, because the new enum offers both sign-style members (Positive, Negative) and axis-letter members (X, Y, Z). I choose the letters. The old values encoded orientation relative to a frame: positive for X, left-hand for Y, right-hand for Z. The axis-letter form keeps that per-axis meaning, as DT13_5 does. Collapsing everything to Positive would throw away which spatial direction each axis represents. The S axes with EAD_NONE become NoDirection.

The spindle types map by role. The spindles tied to the S1 and S2 rotary axes (Number 1 on path 1, Number 4 on path 2) hold the bar, so EST_HOLE becomes Material. The driven tool spindles (Number 11 and 51) become Tool. I leave speeds, numbers and path assignments alone.

The second problem is identity, and it is a real behavioural bug, not just renaming. DncLibMachineType returns GENERIC, EnumMachineTemplate returns GenericMill, TRIMachineType returns Generic and MachineFamily returns Mil. Anything that dispatches on these treats a Swiss sliding-headstock lathe as a mill. I point them at SWISSGT32_6, GT32_6, GT32_6 and SwissGT. The subtype currently returns EnumMachineSubtype.GT32_6 with a parent of GENERAL. I change it to SwissGT32_6Base with parent None, so the base class has its own subtype and no longer hangs off a generic parent. PostProcessor goes from None to IsoOutput so programs are actually emitted as ISO. I need to confirm that every one of these enum members exists in DNCLib and the backend enums. Adding any that are missing belongs with this work.

Other code may switch on the old GENERIC/GenericMill values for this machine, or persist the subtype. Those call sites and any stored values probably need a look so existing GT32-6 installations resolve to the new subtype. Derived GT32_6 variants that override or rely on ParentMachineSubtype also need checking.

A test should instantiate the GT32_6 base machine and assert the identity properties: DNC type, template, TRI type, family, subtype, parent subtype and post-processor. It should also walk the axes and check that each linear axis has the expected X/Y/Z direction and that both S axes are SpindleAxis with NoDirection. For spindles, it should check that numbers 1 and 4 are Material and 11 and 51 are Tool.